Generic .NET types in converted lines keep their C# names. "List<int>" and "Dictionary<string,int>" only get their angle-bracket spacing normalised and never become std::vector or std::unordered_map. Later steps then classify lines that still hold C# type names. Each generic .NET type that is not one of the project's own classes or interfaces should be written under its C++ name before the line is classified. Qualified names should be left alone.

Right now _g1713 walks every '<' in the line, finds the matching '>' through _g304._g327, and rebuilds the argument list with a single ", " between arguments. It never looks at the name in front of the bracket, so "List<int>" stays "List<int>". The spacing pass is the natural place to also rename the type. It already finds each generic opening, and it runs before the line is classified. I take the identifier that ends just before the '<' with _g1530._g1537 and look up its C++ name with Copyright_LorriVik_g1426._g1445. An empty result means there is no mapping.

I skip the rename when the name follows a '.', because then it is a qualified or member name and not a bare .NET type. I also skip it when MemberRegistry says a project class or interface has that name, so a user's own "List<T>" is kept. After the name is spliced in, the line's length changes, so openIndex and closeIndex have to move by the length difference. Otherwise the argument substring and the loop's next search would be off. Tests should check that "List< int >" becomes "std::vector<int>", that a project class named List stays unchanged, and that nested generics inside the arguments are still normalised after the shift.